In the Barrier class, the constant that sets how far below the origin a barrier is removed has a name that suggests barrier generation. Its doc comment already describes removal. Please give it a name that matches what it does, so readers don't confuse it with the spawn logic beside it.

Barrier's Update-style logic has two branches, one for normal barriers and one for long ones. Each first calls lineManager.GenerateBarrier once, guarded by generateFlg, and then destroys the gameObject once transform.localPosition.y drops below a negative threshold. That threshold comes from the constant GenerateY, which is 800f for normal barriers and doubled for long ones. The doc comment says it is the distance at which a barrier is removed, so the name points at the wrong half of the logic. That is easy to misread right next to the GenerateBarrier calls, which use their own values, 1000 and longY + 200.

A rename to DestroyY fixes this without changing behaviour. The value stays 800f, and both comparisons, -DestroyY and -DestroyY*2, keep their exact meaning. The constant is private, so only the two destroy checks in this file refer to it and nothing else needs updating. The existing comment already fits the new name. No new test is needed, but any existing check that barriers are destroyed past -800 and -1600 should still pass.